The code reaches shared application state and utility helpers through one-letter names, g and h, such as g.Hardware, g.FrmSettings and h.RoundDown. Someone reading a race-completion handler cannot tell what these refer to without looking them up. I want these references to carry descriptive names everywhere they are used, including the forms, the sound announcer and the tests. Race results, rounding and the event wiring must behave exactly as they do now.

This handler subscribes to g.Hardware.RaceCompletedEvent. It removes the handler first and then adds it, so it is never attached twice. When a race completes, it reads the decimal places with h.StrToInt(g.FrmSettings.cmbDecimalPlaces.Text) and rounds RT and ET for both lanes through h.RoundDown, writing the rounded values back into e.runL and e.runR. The logic is fine. The problem is that g and h say nothing about what they hold. Globals and Helpers do, so I'm renaming the two holders rather than adding aliases or wrapper properties next to them. Keeping both names would leave two ways to reach the same state.

The rename only works if it covers every use. The main form's start, log and menu handlers, the sound class and the test project all reach through g and h. The class declarations need renaming too, and I still need to check that nothing else in the project shares the new names. Every call keeps its arguments, so the default for an empty decimal-places box and the fixed one-place rounding for speed stay as they are. The existing tests that drive Globals.FrmMain.RemoteStartButton should keep passing unchanged: both runs logged with one winner, the live page written, and the announcements made. Once they build and pass under the new names, the rename is complete.